Several helpers in the shared static Utility class can only be called the long way, such as Utility.MoneyToString(amount) or Utility.ConvertToUnixTimestamp(date). The new lobby and bonus code would read better if it could call them directly on the value instead, as in amount.MoneyToString() or date.ConvertToUnixTimestamp(). MakeClassLog is also awkward: every top-level call has to pass an indent of 0 and a StringBuilder, even though the top-level case is the normal one. These helpers should be easier to call, and every existing call must keep compiling and behave exactly as it does now.

The money formatters HoldemSidePotMoneyToString, MoneyToString(long, params M2S_OPT[]) and MoneyToString(long, bool, params M2S_OPT[]) take the value as a plain first parameter, and so do ConvertToUnixTimestamp(DateTime) and MakeClassLog(object, int, StringBuilder, bool). Utility is already a static class, so I only need to put `this` on those first parameters to turn them into extension methods. Static calls such as Utility.ConvertToUnixTimestamp(DateTime.UtcNow) in LobbyBanner and BonusBtnGroup still resolve the same way. I would rather do this than add wrapper methods, because wrappers would double the overloads to maintain.

For MakeClassLog, I plan to give indent a default of 0 and stringBuilder a default of null, so that obj.MakeClassLog() is the top-level call that writes the log. I still need to check that the body handles a null builder at indent 0, probably by creating its own, before I rely on that default. Because the receiver is object, the method will appear on every type. It will also accept a null receiver, so the body should be able to handle obj being null. The method reads Logger.Level. I am adding an alias that points Logger at Flush.Components.Logger, because the bare name could otherwise be ambiguous with UnityEngine.Logger.

The overload that takes a MONEY_UNIT stays a plain static method. I should confirm that long.MoneyToString(true) and long.MoneyToString(opts) still pick the same overloads as the static form. Tests should check that the extension form and the static form give identical strings and timestamps. They should also check that MakeClassLog with default arguments does nothing when Logger.Level is Level_None and writes one log otherwise.